The function that sends chat messages to the backend passes its two helper function objects as `Program.fq.bii` and `Program.ft.bij`. These names say nothing about what the helpers do, so the code is hard to read. The helpers need descriptive names so the prompt-building and reply-handling steps read plainly, and behaviour must not change.

This method maps each chat message to its text with `Program.fq.bii`. It joins the results with newlines into one prompt string. Inside a delayed async it calls the backend with fixed arguments, including 2048 and two false flags. It binds the result through `Program.ft.bij`, which returns the reply text or raises the error of a failed call. The meaning of both names is unclear at the call site. The doc comments on those classes already describe them: `fq` turns a chat message into its text, and `ft` extracts the reply text of a backend call.

I am renaming the classes to `ChatMessageText` and `BackendReplyText`, and their static singletons to `Instance`. This matches the renames being made alongside them, such as `BenchmarkSubScoreCategories.Instance`, `SubScoreCell` and `CompressionProgressPrinter`. Using one `Instance` convention is better than picking a separate name for each field. The class definitions change together with this call site. I still need to check the whole project for any other references to `fq.bii` or `ft.bij`. Behaviour is meant to stay identical, so a test only needs to confirm that the prompt is still joined with newlines and that a failed backend result still surfaces its error.